The button preview in the GUI menu wizard is unreliable. A preview button does not take the size its theme row gives it. Under Mono, a row with zero width or height can still draw, because the control never gets smaller than 1x1. Also under Mono, the zoomed or flipped button images and their text can land away from the button when a transparent child paints its parent's background. The preview should match the row's position and size and draw in the right place on both runtimes. Zero-size rows should draw nothing.

Today the DisplayButton constructor copies its size from optbut.Width and optbut.Height. Those look like the size properties of the options control itself, not the width and height the row holds, which are probably the w and h members. So the preview gets the editor's size rather than the theme's. Display then returns early when Me.Width or Me.Height is zero or less, which also protects the later divisions by Me.Width. Under Mono a control is kept at least 1x1, so that check never fires for a zero-size row. I'll set Width and Height from optbut.w and optbut.h, and base the early return on the row's values. Basing it on the row's values still keeps zero out of the divisions.

The drawing builds matrix and midamatrix as fresh identity matrices and ends with ResetTransform. That assumes the Graphics arrives with an identity transform. Under Mono, when a transparent child paints its background, the transform that arrives has been moved to the parent's origin, so identity-based matrices lose that shift and the image lands in the wrong spot. I'll start both matrices from e.Graphics.Transform. I'll also keep a copy as shift and assign it back at the end instead of resetting. That still keeps the zoom and flip off the child items drawn by MyBase.Display, without wiping the offset. Reading Transform returns a copy each time, so the three matrices are independent. DisplayButton2 has the same identity and reset pattern and needs the same treatment, including its comment saying matrix2 stays identity.

A test should build the wizard from a theme row, take the preview control, and check that its Bounds equal the row's x, y, w and h. It should then read a new option and check that the bounds follow it.